Several classes expose members that nothing in the project calls, such as the skill collection's Count, indexer, Clear and TimingInfo, plus similar leftovers in the hand, VFX and auto-test code. They clutter the public surface and hide which APIs are really relied on, so the unused ones should go.

SkillCollectionBase wraps a list of SkillBase and exposes Add, Remove and enumeration. It also has Count, an int indexer, Clear, and a TimingInfo property that builds a new SkillTimingInfo from the list on every access. As far as I can tell no caller uses these, and the same holds for the VFX Count, HandControl's CurrentArrangeType and GetHandCardScale, and the auto-test CardId, AddCommand and IsCommandEnd. I am removing them outright rather than marking them obsolete. Keeping them in place means callers could come to depend on an index order, or on a timing object that is rebuilt each time.

The class still implements IEnumerable<SkillBase>, so anything that counts or picks elements can use LINQ over the enumerator. Before I delete anything I still need to search the whole project, including reflection, serialized references and editor tooling, for each removed name. SkillTimingInfo may become unused too, and that needs a look. The check here is mainly that everything builds and the existing tests still pass.